The doc comments that say why FollowType and LoopType use explicit numeric values sit inside each enum, above the first member. Tooltips therefore attach them to the wrong thing, Simple or Once, rather than the enum. They should describe each enum type itself, so readers see the warning about saved scene data where it belongs.

Right now each summary block is written inside the enum body, directly before Simple = 0 and Once = 0. A doc comment binds to the declaration that follows it, so the IDE shows "Explicit values fix the numbers Unity stores for serialized fields" as the documentation of FollowType.Simple. It shows the renumbering warning as the documentation of LoopType.Once. Both notes are about the whole enum, so they are attached to the wrong symbol. The fix is to move each summary above the [System.Serializable] attribute on its enum. I keep the wording unchanged, since it is accurate.

Rewording the comments to fit the first member, or splitting them into per-member notes, would not help. The point is that the numbering of the whole type must stay fixed. Member names, values and attributes stay as they are, so serialized scenes load the same. Nothing needs testing beyond checking that hovering over FollowType and LoopType shows the notes.